Three defects in query result building need fixing. Sorting by a sort tuple with more than one member never takes effect, because that tuple is never matched against the result tuples. Numeric cell values are parsed with the server's current culture, so a machine with a comma decimal separator can read "1.5" as the wrong number. Trimming empty rows and columns ignores the caller's choice and always drops both all-zero rows and all-zero columns. Multi-member sorting should work, numbers should parse the same on every machine, and trimming should follow the exclude-rows and exclude-columns settings.

TupleToString concatenates the members with no separator, but the result tuples it is compared against are tab-joined. The comment above sortColTuple and sortRowTuple already says as much: {"[A]","[B]"} becomes "[A][B]" and can never equal "[A]\t[B]", so only single-member sort tuples match. I could strip tabs from the result side before comparing, but that would also let different member splits collide. Making TupleToString insert a tab between members, and none after the last, is smaller and gives one canonical form. A single-member tuple comes out the same as before, and a null tuple still returns null. Other callers of TupleToString probably want the same form, but I still need to check them. The comment then has to describe the tab-joined format.

In the data cell loop, a string value that passes IsNumeric goes through decimal.Parse with NumberStyles.Any and no format provider, so the current culture applies. Under a culture with a comma decimal separator, "1.5" is read with the dot as a group separator and the value comes out wrong. I'll pass NumberFormatInfo.InvariantInfo. I still need to look at whether IsNumeric is culture-sensitive, because if it disagrees with the invariant parse, a string could pass the check and then fail to parse.

TrimZero takes ExcludeZeroRows and ExcludeZeroColumns but never reads them. It passes GetZeroInfo's arrays straight to BuildNewPlain, so all-zero rows and columns are both always removed. Rather than give GetZeroInfo or BuildNewPlain new parameters, I'll replace an array with a fresh all-false array of the same length when its flag is off. Nothing is then marked for removal on that axis, and BuildNewPlain needs no change. This assumes GetZeroInfo always fills both arrays, which looks right but is worth a check. The summary should say the removal follows the flags.

Tests should cover: a two-member row or column sort tuple actually ordering the result, with single-member sorting unchanged; a string cell "1.5" parsing as 1.5 under a comma-decimal culture such as de-DE; and TrimZero with each combination of the two flags, checking that only the requested axis loses its zero rows or columns.